FlexCel cannot yet work with Pocket Excel files. These files use a compact format where each record type is a single byte. That byte is the low byte of the matching BIFF8 record id, and the record data has a fixed length. Users want such files to be read, with their cell formats kept correctly. Separately, the buffer that Filenative builds for converted record data is sized from the wrong length value on the converter. It should be sized from the converter's total length, so that the converted bytes fit exactly and are not cut short.

Filenative reads the native file stream, but it has no description of the Pocket Excel record set. To read those files I first need a single place that lists every one-byte record type the format uses, together with the BIFF8 record each one stands for: BLANK, NUMBER, LABEL, BOOLERR, FORMULA, STRING, ROW, BOF, EOF, NAME, SELECTION, FORMAT, DEFAULTROWHEIGHT, FILEPASS, FONT, WINDOW1, WINDOW2, PANE, CODEPAGE, DEFCOLWIDTH, COLINFO, BOUNDSHEET, COUNTRY and XF.

I will put this in an enum nested inside Filenative, using the low-byte values directly, for example 0x09 for BOF, 0x0A for EOF and 0xE0 for XF. Each member gets a doc comment naming its BIFF8 record, because the member names do not make the meaning clear. An enum fits better than loose constants: the reader can switch on it and reject any byte it does not know.

In the method that builds the record bytes, the target array is allocated as offset plus iNumBytes. Right now iNumBytes comes from converter.LNone. That is probably not the length of the converted data, so the allocation can end up too small or too large. TotalLength is the value that describes the whole converted payload, so the allocation should use it. The checked arithmetic on offset plus length stays in place.

Cell formats also need handling. A Pocket Excel file carries cell XFs only, and they have to be appended after the XFs the target workbook already has. In the XF helper class I will add a small mapping that adds the file's XF index to the workbook's first XF count, again inside checked arithmetic. An index of 0 should map exactly to firstXf.

Tests should cover four things:
- the returned array length equals offset plus the converter's TotalLength, for both zero and non-zero offsets;
- the enum byte values match the low bytes of the corresponding BIFF8 ids;
- the XF mapping shifts indexes by the existing count;
- the XF mapping overflows loudly rather than wrapping.